The carousel code is harder to read than it needs to be. In the selection method, the clamped item index lives in a variable called `pageCountChecker`, which suggests it counts pages or runs a check. It is just the index of the focused item. The position formulas also wrap the loop counter in needless parentheses. A tidy-up should make the names and expressions say what they mean, so the next person working on selection and layout does not misread them. Behaviour must stay exactly the same.

In `Select`, the value is `Mathf.Clamp(curCount - 1, 0, objects.Length - 1)`, so it always falls in 0..objects.Length - 1. It is then used in three places. It builds the `"BUY" + Name + …` PlayerPrefs key, where 0 means owned. It is the value saved under `Name`. It is appended to `Value` to form `GameControllers.NextScene`. Calling it `pageCountChecker` invites confusion with the `pageCount` used in the layout loops, and the two are different quantities. `index` matches the comment above the line and what the value actually is. I am keeping the name local to the method instead of introducing a field or helper, since the value is used only here.

The layout code places item j at `(wide + spaceBetweenProfileImages) * (j)`, plus `screenPosition` in two of the loops. The parentheses around a single identifier do nothing, so I am dropping them in all three places. The formulas then read the same as the comment describing them. Operator precedence does not change: the multiplication already bound tighter than the addition to `screenPosition`.

This is rename and cleanup only. String concatenation with an int produces the same key and the same scene name whatever the variable is called, so saved PlayerPrefs data from existing players still matches. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should check two things. `Select` must return true and store the clamped index for an owned item, including when curCount is 0 or beyond the item count. The anchored positions must be unchanged for a given `screenPosition`.